Nothing pins down the team flow of a role that has no team. On the main screen, that role's team button should ask the server which teams it may join and open the team screen on that list, with each row naming the team's leader. Pressing a row's button should send a join request to that leader. Once the leader, who is another player, accepts, the role should be in the leader's team. Without coverage, this path can break silently while other social features keep working.

The social tests already cover friend data against a live server, using TestGame.Enter, OtherPlayer and a Pump helper that waits on a condition. None of them drives the team screen. UI002_Main.OnTeamInformationClickEvent is the entry point I care about. For a role without a team, it should send 007-006, TeamMemberSys should record the menu type as eSimpleTeamMenu.NoneTeam, and UI035_TeamMember should open on the list.

I drive it as a player would. I create a real UI002_Main on a fresh GameObject and call its click handler. I load page 35 through PvpTests.LoadPage so the screen exists. A second connected player, "Chief", makes a candidate team appear. I wait until GetSimpleTeamMenuData(0) has a CaptainID and then check the menu type, that the page is visible, and that the first scroll row's txtHeroName shows the chief's name. Next I invoke the row's btnWant button. On the chief's side I wait for 007-004 and read the requesting role's id from offset 1. The chief then answers with 007-007, a leading byte of 1 followed by my id. Finally I pump until HaveTeam is true and assert that member 0 is the chief and member 1 is me.

Going through real buttons rather than TeamMemberSys calls is deliberate, because the wiring between screen, row and request is what is likely to break. I also need to review the member-slot count. The team screen offers three slots in m_tmuInfo and the event conditions ask for teams of 2 or 3, so TMN_Other should probably drop to 3, or the member list will index slots that do not exist.